In the arena scene, swapping self ammo textures for opponent textures throws a NullReferenceException when a matching material has no normal map. The debug log assumes every material has a "_BumpMap" texture. Materials without one should be swapped without crashing the loop.

Inside the nested loop over a renderer's materials, when r.materials[i].mainTexture equals selfAmmoMaterials[j].mainTexture, the code logs r.name with GetTexture("_BumpMap").name and then assigns the opponent's mainTexture. GetTexture returns null when the material has no bump map assigned, so reading .name throws. That happens before the texture assignment, so the swap for that material never runs and the rest of the loop is cut short. The log is only diagnostic, but it currently controls whether the swap happens.

I could delete the log, but it is still useful while tuning the arrays, so I'll keep it. I'll put the bump map in a local, check it for null, and print "none" when it is missing. The matching logic and the assignment stay exactly as they are. A test should use a material with no _BumpMap whose mainTexture matches. It should confirm the texture gets swapped and the log reads "none".